When the WPF chart control has no explicit Width or Height, so it is sized by its layout, Draw does not give the chart the control's real size. The chart should draw at the size the control actually occupies on screen, whether that size is set explicitly or comes from the layout.

Draw copies the control's Width and Height into Chart.Width and Chart.Height through Steema.TeeChart.Utils.Round, then calls Chart.Draw. In WPF, Width and Height are the requested sizes, and they stay NaN unless someone sets them. A control that stretches inside a Grid or DockPanel therefore passes NaN to Round, and the chart gets a meaningless size. The size the layout actually assigns is in ActualWidth and ActualHeight.

I check each dimension on its own. If it is NaN I use its Actual counterpart, otherwise I keep the explicit value. Switching to ActualWidth and ActualHeight everywhere would be the obvious alternative, but they stay 0 until the control has been measured and arranged, so a Draw call made before layout would lose a size the caller set on purpose. One edge case remains: when a dimension is unset and Draw runs before layout, the Actual value is still 0, and the chart gets a zero size for that axis. Tests should pin three cases: an explicit size passes through unchanged, an unset size picks up the arranged size, and setting only one dimension mixes the two sources correctly.